The UI projects have built up a lot of dead `using` directives and some confusing names that no longer fit the code. In the featured pivot view model, the loop that spreads the last four preview models across the Item slots calls them `fourTheirModels`, `stream` and `game`, even though they are the same kind of preview model. A parameter called `viewModels` holds a single view model. Other files have copy-pasted names such as `applicationItems` for channel items. I want a tidy-up that makes the names say what they hold and drops the unused imports. Behaviour must not change.

In the featured view model, the code takes up to the last four entries of `allPreviewModels` using `Skip(Math.Max(0, Count - 4))`. It assigns each one to an `Item{index}` property through `SetItemPropertyOf` and gives it a VUI value of `ItemX.Format(index + 2)`. Each one is then removed from the list, so the models left over all get `ItemX.Format(1)` and go to the rotator. The logic is fine. The names are what mislead. `fourTheirModels` reads as a typo. The loop variable `stream` suggests channel data, and the second loop uses `game`, which makes it look like a different type. `SetItemPropertyOf` takes one `CoreViewModel` but names it `viewModels`.

I'll rename these to `lastFourModels`, `model` and `viewModel`, and fold the `type` local in `SetItemPropertyOf` into one `GetType().GetProperty` call. I'm keeping the reflection-based setter rather than swapping it for a switch on index. That would be a real change in behaviour and belongs in its own piece of work. The existing doc comment already notes that an unknown name makes `GetProperty` return null, and that stays as it is. Removing items from `allPreviewModels` while looping over the separate `lastFourModels` list is still safe, since the loop runs over a copy. The imports of `Microsoft.Xbox.Samples.Video.Models` and `TalvaNor.UI.Pivots.Games` look unused here, but I need to confirm that the build still resolves every type without them.

The same pass covers the other UI files. It removes stale `using` lines, renames `applicationItems` to `channelItems` in the channels pivot, and drops an unused local `GridFocusHelper` variable while keeping the constructor call. No test should see a difference. A useful check is that with six preview models, the last four map to `Item0` to `Item3` with VUI values 2 to 5, and the first two get value 1. With fewer than four models, all of them should map to Item slots starting at `Item0`, and none should get value 1.